Several methods in the Workspace code assign a result to a local variable and then return it on the very next line. These temporaries add noise and set off "unnecessary local" warnings. They should return the value directly, with no change in behavior.

In this file there are three methods that compute a value into a local and then return it: `dataFormat` holds a new `IpaDataFormat` built from `listContainer.Definition.Id`, `serverDirectory` copies `WorkspaceServerFolder` in `GetServerPath`, and `icon` holds the result of `IconCache.GetIcon(designableObject.Definition, decoration)`. Each local is read exactly once, on the line right after it is set, so it serves no purpose. The same pattern turns up in other Workspace files, in `ImageToIcon`, `GetPreviewString` and `GetExpressionString`, so I'm cleaning all of them up together for consistency.

In every case I return the expression directly. The guard calls and the decoration logic that come before each return stay exactly as they are. Evaluation order and the number of evaluations are unchanged, so behavior is identical. The risk of breaking anything is minimal. Existing tests that cover these methods should keep passing, and no new test is needed beyond confirming that the build is clean.